The test suite's host-mapping helper takes two boolean parameters that let a test drop the game server or the collection server from the `GAME_HOSTS` environment variable. Every test passes true for both, so the flags do nothing. They also build a value with empty entries around the comma that no test uses. The helper should always map both test servers, with no parameters. This makes the tests easier to read and removes a code path that suggests partial-host scenarios are covered when they are not.

Right now the `Hosts(bool _game, bool _collect)` helper in `ServerTests` sets `GAME_HOSTS` to a comma-joined string. Each side is either a `name=127.0.0.1:port` mapping or an empty string, depending on its flag, and the comma is always there. So with a flag off the value starts or ends with a bare comma. Every call in the file is `Hosts(true, true)`. That covers the start, time sync, tickets, device registration and collect-event tests, plus the restart path that calls it again before `Boot.Restart()`. Probably no other file calls it, since it is a private static helper, but a quick search is worth doing.

The parameters are dead flexibility. They hint that the suite checks behaviour when one server is missing, and it doesn't. The conditional string building also makes the mapping harder to read than it has to be. I'll make the helper parameterless. It will always write `game-api.example=127.0.0.1:` plus `game.Port`, then a comma, then `collect.example=127.0.0.1:` plus `collect.Port`. With both flags true the old code produces exactly this string, so every existing test sees the same environment as before.

I could keep the flags with default values instead. That keeps the misleading branches and still leaves the empty-entry format in place. If a test later needs a missing host, it can add that case on purpose, with a clear shape. Cutting the parameters now is the honest choice.

Nothing outside this file needs to change. The call sites switch to `Hosts()`, including the second call in the restart test, which still has to reset the variable before `Boot.Restart()`. The tests keep pinning what they pin now. Startup raises no `Player.Exceptions` and loads season ID 2. Server time ticks. The copper lottery count is 3. Tickets survive a restart. Device registration stores a UID. Collect records carry their fields, including the `"kept"` label that is sent while offline and delivered after restart. Since the environment string is unchanged, all of these should pass as before, which confirms this is a pure cleanup.